The MyTV sidebar is getting genre filters (All, News, Sports, Movies) and a "Longest" sort. Today the saved-item model ignores these: a genre filter still shows every recording and "Longest" falls back to oldest first. Users should be able to narrow recordings by genre and see the longest ones first.

The filter method tests single bits of `_filter`: Unwatched, then Series. Anything else returns all items. The sort method falls through to oldest-first by start time for any value it doesn't recognise. The new enum values are All = 16, News = 32, Sports = 48, Movies = 64. They are plain ids, not independent bits. Sports (48) also has the 16 bit set, so a bitwise test would misread it. I put one `_filter >= News` check after the bit checks and map the exact value to a word: News to "News", Sports to "Sport", anything else to "Film". All (16) is below News and still returns every item.

A group matches if any of its episodes has a genre containing the word, case-insensitively. A missing metaData or genre yields null, and the comparison then fails, so those groups drop out without throwing.

For Longest I order groups by `First.Duration` descending.

Tests should pin each genre value to its word, check that All and null genres behave, and check that Longest puts the longest group first.